Nights recorded by the same Nirvana-family machine end up split in the compliance report: nights tagged as "NIRVANA" are handled apart from nights tagged as "Nirvana". In the fixture, 11-06 and 11-07 are left out of the per-therapy summaries, and the trend averages cover only those two nights instead of all four Nirvana nights, 11-06 to 11-09. The two spellings should count as one device, so that every such night joins its therapy-mode summary and the use-weighted trends. The report tests should then expect the corrected numbers.

Right now the report test treats 11-06 and 11-07 as a separate set of "detail nights". The REMstar Auto summary holds only the auto-CPAP nights 11-08 and 11-09. Its mean pressure is 9.8 (from 9.4 and 10.1), its 90% pressure is 11.4, and its AHI is 2.5. The trend fields such as textAverageClearAirwayApneaIndex, fldAvgPctOfNightInPB and textAverageLargeLeak average only 11-06 and 11-07. That split follows the device-type enum. Nirvana and NIRVANA are separate members, so anything that groups nights by device type sees two machines.

The fix belongs in the enum, not in the report code. I am making NIRVANA an alias of Nirvana. Any comparison or grouping on the device type then treats both spellings as one value, with no special cases in each consumer. Normalising strings at import time would be the other choice, but I would have to find every path that parses the type. The alias covers them all at once.

An alias has edge cases I need to check. First, with two names on one value, ToString and Enum.GetName may return either name. Any code that prints or serialises the name and expects "NIRVANA" still needs a look. Second, NIRVANA no longer holds its own slot. NIRVANA_V2 and every member after it now take values one lower than before. If these values are stored as numbers anywhere, such as in settings, caches or saved files, the shift matters, and that needs checking. Switch statements with both Nirvana and NIRVANA as case labels will no longer compile, which at least makes them easy to find.

With the nights merged, the expected numbers change. 11-06 (6.5 h) joins 11-08 and 11-09 in the auto-CPAP summary. Its mean pressure becomes 9.4 (from 8.7, 9.4 and 10.1), its 90% pressure becomes 10.9, and its large-leak time becomes 3 minutes 20 seconds, the plain mean of 180, 360 and 60 s. 11-07 is an auto bi-level night, so it appears as its own summary block. That block has zero large-leak time, an AHI of 0.8 (0.1 + 0.3 + 0.4), and a max IPAP of 13.0, so fldMaxIPAP now prints. The CPAP summary of 11-01 to 11-05 stays last with an AHI of 4.8, and the 10.1 peak-average pressure expectation stays the same. The trends now cover all four nights, weighted by use. The large-leak average is (180 + 0 + 360 + 60) / 4, which is 2 minutes 30 seconds.

The pattern-of-use grid also needs fixing. It builds each row's start from day.Date plus StartHour. The sessions it places are already on the therapy-day axis, whose 00:00 is StartHour on the clock, so the offset is applied twice and bars are drawn shifted. The row should start at day.Date, and the doc comments should say that StartHour is the clock hour where the therapy day begins.

The test should pin down the order and count of the summary blocks: auto-CPAP, then auto bi-level, then CPAP. It should check the per-block values, including the new fldMaxIPAP entry and the 0-second leak for the bi-level block. It should check the four-night trend values, written with their inputs in comments so a future change in weighting is easy to spot. The existing check that 11-06's flag-page indices weigh its 3.5 h and 3 h sessions should keep passing, which shows the daily detail pages are still correct.